In the JSON-with-hash renderer, the private field and the constructor parameters share the name FennedorMap with their own type, so declarations such as "FennedorMap FennedorMap" are hard to read. The sibling renderers have constructor parameters named the same way. I want these names to follow normal C# casing, and a needless cast removed, while the rendered output stays exactly as it is.

In FennedorMapJSONWithHashRenderer, a private field, both constructor parameters and the map passed to the root RenderFennedorMap call are all named FennedorMap, the same as the type. C# accepts this, but every later use of the name leaves the reader asking whether it means the type or the member. In the loop over the list items, a line like FennedorMap o = (FennedorMap)list[j] is especially muddy. I'll rename the private field and the parameters to fennedorMap, keep the this. qualifier in the constructor, and update Render to pass the field. The cast on list[j] looks redundant. The list is probably already typed as a list of FennedorMap, but I still need to confirm its declaration before I drop the cast, or the code won't compile. In BarcodeRenderer and HtmlComponentRenderer the field is protected, so subclasses may use it by name. I'll leave those fields alone and rename only the constructor parameters, assigning to this.FennedorMap.

This is a rename and a cast removal, so behaviour must not change. A test should render a map that holds a nested list of maps with both newLine true and false, and compare the result with known expected strings. That pins down the indentation and the separators between list items.